In the operational control settings editor, moving a group of variables up fails when the selection ends at the last variable: the items are not moved as expected. Selecting the bottom variables and moving them up by one should just work.

Moves in the OCS settings go through OcsSettingsCommands.MoveItems_CreateCommand, which takes a list, the selected indices, an up/down flag and a string. When the selection includes the final index, the move probably trips a bounds check or index calculation. That logic likely treats "touches the end of the list" as "cannot move", even though that only matters when moving down. I want to fix it inside the command builder rather than in the UI caller. Every caller shares that builder, and the UI should not need to filter out legal selections. Moving up must still do nothing for a selection that starts at index 0, and moving down must still refuse one that ends at the last index. Those cases deserve a look while I am there.

For the test, I build a VariableOcsItemList with a null owner and add three items. I run the command for indices 1 and 2 with the up flag and call Execute directly. Then I assert the exact order: second, last, first. That checks both that the block moved and that its internal order stayed the same. The test needs the generic collections, Linq, Commands and OperationalControlSettings namespaces imported.